The coroutine code in Countdown and several other UI and gameplay scripts is hard to read. It aliases `this` into a local `self`, declares variables on one line and assigns them on the next, and misspells names like `invDurarion`. The code should be idiomatic C# with behaviour unchanged, so it is easier to maintain.

Countdown's CountdownRoutine copies `this` into a local `self` and reads `gs.isPaused` and `gameSpeed` through it. It also builds a `WaitForSeconds(0.75f)` in a separate local before yielding it. The alias adds nothing: inside the coroutine, `this` is the same object. Yielding the new WaitForSeconds directly gives Unity the same instruction. So I can use `this` throughout and yield inline, keeping the pause loop, the quick-count ramp of `gameSpeed` toward 1.0f by `Time.deltaTime`, the fixed 0.75 s wait, and the `Debug.LogError("QUICK COUNT")` exactly as they are.

The same pattern runs through other coroutines: BikeInventoryController, ScrollPause, turnAndLean, FacebookSubmit, NameField, Menu, AchievementUI and SelectScreenAnimation. Those get the same cleanup. I also fold declarations into initialisers and rename `invDurarion` to `invDuration`. In BikeInventoryController I drop the `wantedCase`/`finalCase` aliases of `serverPing`, since they point to the same array. This is a pure readability change, so no new test is needed. Existing countdown timing and fade end values should stay the same.